Compressed object streams come out unusable. The stream dictionary's /Type, /N and /First entries, and the spaces in the offset header, are built from lookups whose results are unclear and probably wrong, so readers cannot find the objects inside the stream. The header pairs may also run together. The writer also still calls members that no longer match the current object-writer and `TextSpan` interfaces. The goal is object streams that build and that standard PDF readers can parse.

Right now the constructor hands the document to `objectWriter.AddItem`. `WriteObject` reads the object number with `span.Offset()` as a method. In `ApplyTo`, the `First`, `N` and `Type` keys, the `ObjStm` type name and the separators in `WriteOffsetTable` all come from `ViewerPreferences.DecryptString("", n)` with an empty first argument. What that returns is unclear. It is almost certainly not the fixed names the PDF format requires for an object stream. It may also not be a single space, which would let the "objnum offset" pairs in the header run together. Elsewhere the codebase now treats `TextSpan.Offset` as a property and uses plain literals such as "Root", "Prev" and "Size". This class should match: write `Offset` without parentheses and use the exact literal keys. The constructor should call `SetRoot` on the object writer, which I take to be the current entry point for registering the document, though I should check that.

Putting the literals inline is better than keeping a lookup table, because these names are fixed by the format and never vary. The offset table writes each `offsets[key]` (the object number) before its `key` (the position in the body). Each value is followed by a space, including the last one. `First` is taken from the writer's position after the header is flushed. A test should serialize a document with several compressed objects and check four things: /Type is /ObjStm, /N equals the number of objects written, the header holds space-separated number/offset pairs, and /First points exactly at the first object's bytes.